The rope selection page breaks if I close it and reopen it quickly, within about 0.4 seconds. The page can vanish right after reopening. The lock icon and the property text can also come back in the wrong state. Reopening during the close animation should leave the page open and working, with the rope that was selected shown normally.

Today ClosePageAnim waits 0.4 s and then calls SetActive(false) whether or not anything has changed. If ShowRopePage runs inside that window, the old coroutine still fires and hides the freshly opened page. I'll guard the deactivation with the existing inDisplay flag, so a page that has been shown again stays active. Reopening also brings out two other faults. The lock animation takes its start position from Lock.transform.position at the moment it runs. An interrupted animation leaves the lock displaced, so each run drifts further. I'll capture that position once at startup in lockPos, next to ropeNamePos, and animate from it. HidePropertyTextImmdiately zeroes the scales but never resets keepRotate. I'll set keepRotate = true there so the text counts as hidden again.

SwordPage has the same structure and needs identical treatment. The test should hide the page, reshow it after about 0.2 s, and check that the selected name is still shown. A final hide should still remove the page.